Parsing a hex string to bytes with a minimum count gives the wrong value. BigInteger.ToByteArray returns little-endian bytes, but the padding zeros go in front, so "0x1234" with 4 bytes turns into 0x12340000 and not 0x00001234. The padding has to become high-order bytes so the numeric value is kept.

The parse goes through BigInteger.Parse(..., NumberStyles.HexNumber).ToByteArray(). That array is little-endian: index 0 is the least significant byte. When mincount is given, the code calls result.PadLeft((byte)0, c), which puts zeros before the first element. That shifts every real byte into a higher position and multiplies the value. For "0x1234" at 4 bytes, the result is 0,0,0x34,0x12 when it should be 0x34,0x12,0,0. The padding must go after the last element.

Array.Resize does exactly that. It keeps the existing bytes in place and fills the new tail with zeros. I'll guard it with result.Length < c, so longer arrays stay as they are, the same as before, and are never shortened. It also saves building a sequence through PadLeft and ToArray. I'll rewrite the comment to say that the padding is the high bytes. A test should pin down that "0x1234" with 4 gives 0x34, 0x12, 0, 0.